While the horse's coat is brushed and fades out, hiding the second hint can raise errors, because the alpha stays in the hint-hiding window for several fading steps. The hint should disappear cleanly, with nothing logged, so the grooming step finishes and menu2 still appears afterwards.

Each brushing step lowers the coat's alpha by 0.01. Whenever the alpha lies between 0.7 and 0.8 inclusive, CsChaiLong calls Destroy(hd2.gameObject). That window covers several consecutive steps, so the same call runs again and again. After the first Destroy takes effect, hd2 is a destroyed object, and the next call probably raises a missing-reference error partway through the fade. The range check cannot match only once: the float subtraction may not land on exact values, and the method does not record that the hint is already gone.

I prefer hd2.SetActive(false) to adding a null check or a "done" flag around Destroy. Deactivating is safe to repeat, it keeps the reference valid for any later code, and it matches how KeoChuong hides its own hd2. I also need to update the comment to say "hidden" rather than "removed". A test should drag the brush over the coat past both alpha bounds until the alpha reaches zero. It should then confirm that menu2 becomes active after the delay and that no errors were logged.